Two public constants in CFaceConstants have misspelled names: MAX_FRAM_SIZE and FATCH_MATCH_VERIFY_COUNT. Anyone reading or using the face detection and recognition code trips over them. They should be spelled correctly, with no change in values or behaviour.

CFaceConstants holds the 100×100 size every enrolled and queued face is resized to, and the match count a recognizer pass needs before OnFaceRecognized fires, which is 1. Both names carry typos: "FRAM" for FRAME and "FATCH" for FACE. In this file the recognizer compares match_count against the count with ">=", and the detection loop resizes the face to the size. Another file also resizes the captured face to the same size, so a captured picture matches what Predict later sees. I only rename. The values, the comparison and the resize calls stay the same.

Because these are public names, every reference has to move together. That means the constants class, this file, and the capture code. I still need to search the whole project for any other use, including comments such as the one here that names the size constant. A plain rename is better than keeping old aliases, because nothing outside the project probably depends on the misspelled names. The test is simply that the project builds and recognition behaves as before.